The headwall data for the SWMM input builder is requested from the Flow alternative. The headwall inlet description is a physical property, so lookups can come back empty or wrong. Headwall data should be read from the alternative that actually holds physical properties, so exported SWMM input reflects the modelled headwalls.

Today InitializeHeadwallDataChunk asks the DataManager for SolleliaProperties.PhysicalInletDescription on DomainElementType.HeadWall under AlternativeType.Flow. It asks per element, as an Individual chunklet, and reports a missing value against MessageKeys.PropertyLabel_CulvertCode. The property name says it is physical. Pulling it through the Flow alternative probably resolves against the wrong storage, so a missing-value message can fire even when the user has set the value. The fix is to request it under AlternativeType.PhysicalAlternative. The other builders are moving their entries from NotApplicable, None and Hydraulic to PhysicalAlternative as well, so this fits the same pattern. I keep the bulk flag false, the Individual chunklet and the message key as they are, and I update the comment so it names the Physical alternative.

A test should set a headwall's inlet description in the physical alternative, build the chunk, and check the value comes back with no validation message. It should also check that an unset value still reports the culvert code label.